Across the add-in, many methods assign a value to a local variable and return it on the very next line, or declare a variable long before assigning it. This is noise that slows reading and review. The code should read more directly, and behaviour must not change.

In this file, the culture-button creator stores the result of CreateButton in a local called result and returns it straight away. Search declares msg at the top, uses it only in the no-active-workbook branch, and then passes it to MessageBox.Show. OnLanguageChange copies ctrl.Tag into lang just to hand it to InstData.ChangeLanguage. None of these locals is reused, so each can be folded into its single use. The same pattern appears in the action-name getters, the URL properties, and the progress helper, so I'm cleaning them up in the same pass. The progress Refresh also assigns a local currentPos that is never read afterwards, and that assignment can go.

I'm not adding helpers or changing signatures. I'm only inlining and removing dead assignments, so evaluation order and side effects stay the same. In Search, isWizardRunning is still reset before the early return. A test should confirm the no-workbook message still appears and that the language switch still receives the ribbon tag.